The synchronization integration tests only follow orders end to end, from the queue and from the Raynet webhook. Organizations, contact persons and price lists have no test proving that a call to the service API or an incoming webhook reaches the right service. Their service classes are having their dependencies reshuffled, so a broken registration or misrouted endpoint could go unnoticed until production. I want tests that confirm each service endpoint is accepted and ends up in the matching service, and that Company and Person webhooks reach their services. The order tests should be trimmed to one representative case each.

The existing tests in SynchronizaceTests rely on the fact that the test application's database connection fails. Anything that reaches the SQL layer throws a SqlException. The background processing logs it, and the test waits on aplikace.Logy for a matching entry. That already works for orders: a queued Objednavka_DosleObj is logged with ObjednavkaService in the stack trace, and a SalesOrder webhook leaves a "Nemělo by nastat, spadnutí při webhooku" entry. Nothing comparable exists for organizations, contact persons or price lists.

That gap matters now because those services are changing shape. KontaktniOsobaService gains a SqlOrganizaceService dependency so it can leave relationships to unpaired organizations alone. It also fetches the person detail before saving to Helios. CenikService drops its MapovaniUzivAtributuService dependency. A mistake in dependency registration, or in how the servis endpoints hand work to the queue, would only show up at runtime in the background worker. A plain HTTP 202 would hide it.

I follow the same pattern as the order tests instead of mocking the services. It exercises the real controller, queue and DI container, and the failing database gives a deterministic end point. There are two theories. The first sends requests through aplikace.ServisniKlient(): POST Organizace/Odeslat, PUT Organizace/Stahnout with pouzeNesparovane and updatePouzeRaynetAtr, POST KontaktniOsoby/Odeslat, PUT KontaktniOsoby/Stahnout, and POST Ceniky/Odeslat. For each it asserts Accepted. It then waits for a log entry whose category ends in "SpravceFrontyService" and whose exception stack trace contains the specific method, such as OrganizaceService.OdesliDoRaynetu or KontaktniOsobaService.StahniZRaynetu. Matching on the method name, not just the class, pins the direction as well as the service. The exception must be a SqlException, which shows the call got past construction and into data access.

The second theory posts a record.deleted event for Company and for Person to /api/Webhook/Webhook. It carries the x-raynetcrm-token header from TestovaciAplikace.WebhookToken, and I build the body with PostAsJsonAsync, which needs System.Net.Http.Json. It asserts Accepted, then waits for a log from a category ending in "Entity." plus the service name. The message must contain "Nemělo by nastat" and the entity name, and the exception must be a SqlException. I use record.deleted with an entityId of 77 and empty extIds. I expect it to reach the database quickly, though I still need to confirm that deletion handling in both services actually hits SQL before anything else.

One edge case is log matching. Several tests share the fixture, so the predicates have to be specific enough not to pick up another test's failure. Requiring the category suffix, the message text and the entity name together covers that for the webhook test. The stack trace method name does the same for the queue test.

I am also narrowing existing data. The order queue theory keeps only Objednavka_DosleObj and drops Objednavka_ExpPrikazy. The simulation rejection theory keeps only the SpustitKKPOST case. That keeps the suite focused on one representative per path. Whether the dropped combinations need coverage somewhere else still needs a look.